The camera rotor code in HullCamPanner multiplies by a bare 57.29578f in several places, and the spinner test does the same to turn its measured angle into degrees. Readers cannot tell what the number means, and copies can drift apart. The radians-to-degrees conversion should be expressed in a self-describing way, with behaviour unchanged.

Today the pitch-up and pitch-down key handlers call rotorParent.transform.Rotate with Vector3.right or Vector3.left scaled by 57.29578f. The right-mouse branch does the same with Input.GetAxis("Mouse Y") times that literal. Each of these only runs when m.camActive. The literal is the radians-to-degrees factor, and Mathf.Rad2Deg already expresses it by name. So I'm swapping the name in at each site. Using the named constant is better than adding a local field, because the engine already provides it and the test can share it. I'm leaving the multiplication order and the axis checks alone, since the aim is readability, not tuning rotation speed. The Mouse X RotateAround call has no factor and stays as it is.

The spinner test also converts its quaternion-dot angle with the same literal. I'll switch it to Mathf.Rad2Deg too, so that test and production agree by construction. This probably means the test's Mathf stub needs a Rad2Deg member, which I still need to check. The existing angle assertions should pass unchanged, and the result is numerically identical because Mathf.Rad2Deg is defined as 57.29578f.